The ball-versus-block collision routine in the Arkanoid ball code uses two local variable names that are hard to read. One is a German fragment, `wonMoveVektor`. The other, `minWertHauFolgeaufmesuper`, is unclear jumble. Both hold the fraction of this frame's move vector at which the ball would touch a block face or corner. The comments above them already describe that fraction in English, but the names do not match the comments. Anyone maintaining the collision logic has to decode them first. The wanted outcome is clear English names for these two variables, with no change to behaviour.

The routine loops over `affectedBlocks` and, for each block, computes a scalar that says how far along `mWayToMove` the ball's leading edge reaches a face. For the vertical axis it picks the bottom or top face depending on direction. For the horizontal axis it picks the left face when `mDirection.x >= 0` and the right face otherwise. It then checks the four corners through `MovingCircleHitsPoint`, where corners also have to pass `level.BlockCornerIsFree`. The per-test value lives in `wonMoveVektor`. The smallest value that passes the range checks is kept in `minWertHauFolgeaufmesuper`, which starts at `double.MaxValue`, along with `nearestHitSide`, `nearestHitCorner` and `nearestHitBlock`. After the loop, if a block was found and the minimum is `<= 1`, the ball advances by that share and `mWayToMove` is scaled by the remaining share.

The problem is only naming. The existing comments already call this quantity the "share of mWayToMove", but the identifiers don't reflect it. The second one can't be read at all, and the comment after the loop even refers to it by that name. I'm renaming `wonMoveVektor` to `whereOnMoveVector` and `minWertHauFolgeaufmesuper` to `minWhereOnMoveVector`. The pair then reads as "value" and "minimum of value", which makes the min-tracking pattern obvious.

I considered more structural cleanups that the code seems to invite. One is folding the four nearly identical corner blocks into a loop over `Corner` values. Another is pulling the face test into a helper, since the top/bottom and left/right branches repeat the same shape. Both would touch control flow, comparison order and the tie-breaking between equal minima. The code uses strict `<` against the running minimum, so the first candidate tested wins a tie, and a refactor could quietly reorder that. I'm keeping this to a pure rename so it can be reviewed at a glance and can't shift any collision outcome. The German comment "Ball hat Block erreicht" could also be translated, but I'll leave the comments alone except where one names the renamed variable.

On edge cases, nothing changes, but I want to be careful that every use is renamed consistently. The variable is passed as an `out` argument to `MovingCircleHitsPoint` four times. It is read in each face branch for both the `>= 0` check and the `xAtBlock`/`yAtBlock` computation. The minimum shows up in every comparison, every assignment, the final `<= 1` guard, and both vector updates. Missing one would either fail to compile, which is fine, or, worse, leave a stale reference. That can't happen here, because the old names are declared nowhere else. The NaN and infinity behaviour for a zero move component described in the comment is unaffected.

Both identifiers are locals of this method, so nothing outside it should refer to them. I'll still do a quick search across the project for the old spellings in case some comment or doc elsewhere mentions them. The double space in `whereOnMoveVector  >= 0` carries over from the original, and I won't fuss with it.

Since behaviour is meant to be identical, a test should pin the collision results rather than the names. Useful cases are a ball moving straight up into a block's bottom face, a diagonal approach that reaches a free corner first, a contact beyond this frame's move (share above 1) that must be ignored, and a destroyer ball passing through. Comparing the resulting `mPosition`, `mWayToMove` and which block was hit, before and after the rename, should show no difference.